The in-app store initialises as soon as it wakes, and the tests only reach the restore-failure path by calling the store's init-failed callback directly. When the game is offline, the store should wait rather than initialise. Restoring purchases from the options screen should then fail visibly with the restoring-purchases-failed message.

The current test asserts that `IAPManager.Instance.IsInitialized` is already true after the scene wakes. It then casts the manager to `IStoreListener` and calls `OnInitializeFailed` to force the failure, and checks that `RestorePurchases` calls its error callback. That proves the callback wiring, but not what a player sees. It also assumes initialisation on wake, which is the behaviour I want to drop when offline.

I would rather test through the real offline switch, the `GAME_OFFLINE` environment variable. The variable has to be set before `Scene()`, so the store sees it from the start. The test then presses the restore button through `UIOptionsController.OnRestorePurchasesButtonClick` and checks two things: the store stays uninitialised, and `RestoringPurchasesFailedMessage` is shown. The variable must not leak into other tests, so the shared `EnergyShopTest.Dispose` clears it. That also lets the stats-bar test drop its own try/finally. That test should pin the online half of the story: once the variable is cleared, clicking the gold label initialises the store first, then opens the money shop with no error window.